When an object button is exported to XML, its object type is not written out. Importing that XML then cannot recreate the button with the right object type. Export should include the object type, in the form import reads it, so that an export followed by an import keeps it.

Right now `objectbutton.selectedcolumns` lists twenty columns, from object_id to user_lastname, and object_type is not among them. So `load` never fetches it and the class has no way to expose it. The `ParentButton` element that `export` builds carries object_id, link_id, the link fields, flags, parent_id, iconlink, created_by and created_date, but no object_type. Meanwhile `add` takes a `str_objecttype`, so the import side probably expects an `object_type` attribute on `ParentButton`. I still need to check the exact attribute name import reads.

My plan is to add `portal_sys_object_links.object_type` to the select list. I qualify it with the table name because the query probably joins another table that also has an object_type column. I append it at the end because the existing properties read rows by position. That keeps indices 0–19 stable, and a new `object_type` property can read index 20. When `ifexists` is false it returns null, like the other getters. I also need to confirm how `encodexml` handles null before `export` writes the new attribute.

For the test, I build the DataTable from `selectedcolumns` itself, so the column order always matches the positional reads. I feed the row through the private `datarow` method and check that `/ParentButton/@object_type` comes back as the value I stored.